The TaaS client's settings code asks the data-protection helper for a store value called Local, which that helper probably does not offer. The code should encrypt and decrypt the settings file with the local-machine store, so saved settings load back.

Right now the settings loader decrypts the config file with DPAPIHelper.Decrypt(..., DPAPIHelper.Store.Local) and then deserializes the XML into Settings. The saver serializes Settings and encrypts with DPAPIHelper.Encrypt(..., Store.Local). The helper these calls probably bind to names its machine-wide store LOCAL_MACHINE, as the new TaaS plug-in test does when it writes TaaSClientConfig.xml. So Store.Local does not match. Another project uses a different DPAPIHelper with Store.User, so I still need to check which helper this file's using directives actually resolve to. I'm only changing the store member name. Keeping the machine store, rather than switching to a user store, keeps this code in line with how the test writes the file.

Loading and saving must use the same store. If they don't, any decrypt failure is swallowed and the settings quietly fall back to the defaults, which makes a mismatch hard to notice. I'll switch both calls together. A test should cover two things. First, a config encrypted with LOCAL_MACHINE loads with its access key and languages intact. Second, a save followed by a load gives the settings back.